The title screen expects two debug buttons, one for stage select and one for the debug menu, but in this host nothing provides them. Without them the title either fails to lay itself out or never offers those entries. The title scene should provide both buttons, and the title code should keep positioning them.

Right now the host registers each scene in EngineHost.Scenes as a lambda that creates the main camera and one form GameObject. The title entry is registered earlier and builds only its form. The title code probably looks up child objects named button_00 and button_04 and lays them out, and in this host no such objects exist. I don't want to rewrite the title registration itself. Instead I capture the existing Title action and wrap it. The wrapper runs the original first, then creates button_00 and button_04, each with a SpriteRenderer and a BoxCollider2D sized 0.2 by 0.2 so it can receive clicks. Positioning stays with the title.

I skip button_03. Its debug entry is hidden unless Config.DEBUG_CMD is set, and it would sit on button_04, so creating it would cause overlap. The title probably finds these objects by name, so the names must match exactly, which still needs checking. A test should load the Title scene and assert that exactly these two named objects exist, each with a collider of the expected size, and that button_03 is absent.